Anyone who wants to feed the calculator from an Excel file has to guess the layout it expects: which worksheets, in what order, and with which header columns. A wrong guess only shows up as a failed import. I want the program to be able to produce an empty, correctly laid out data workbook on request. It should contain the districts, committees and results sheets with their header rows and nothing else. The user saves it wherever they choose and fills it in. That file should load back without errors, giving empty results.

PobierzKomitetyIOkregiZPlikuXLSX reads a workbook with "Okręgi", "Komitety" and "Wyniki" sheets. ZapiszWynikiDoPlikuXLSX writes results through an ExcelPackage that is saved from a SaveFileDialog. Nothing produces an input file, so a user has no reference for the format. The fix is a new public method in KalkulatorModule, GenerujSzablonDanychXLSX. It builds the three sheets in the order the reader expects and bolds the header rows. "Okręgi" gets "Numer okręgu", "Nazwa okręgu" and "Liczba mandatów". "Komitety" gets "Numer komitetu", "Nazwa komitetu", "Koalicja (TAK)" and "Mniejszość narodowa (TAK)". "Wyniki" gets only the corner label "Okręg \ Komitet", because its columns follow the committee rows and its rows follow the district rows. I spell that mapping out in a comment, since the sheet itself cannot show it.

For saving I reuse the pattern the existing code already relies on. The dialog opens on a dedicated thread set to STA, which is started and joined. SaveAs runs inside that thread, while the enclosing using still holds the package. The console main thread probably isn't STA, so opening the dialog directly is not an option. The dialog starts in the Personal folder with the file name szablon_danych.xlsx and an xlsx filter. If the user cancels, nothing is written and the method simply returns. I keep the same try/catch-rethrow shape as ZapiszWynikiDoPlikuXLSX for consistency, even though it adds nothing.

Other pieces have to move with this. The EPPlus license context is currently assigned inside ZapiszWynikiDoPlikuXLSX and again inside the XLSX reader, just before each package is created. The new method needs it too. Instead of a third copy, I take it out of both methods so it is set once before any ExcelPackage is created. I still need to check that it really is set at startup, because otherwise every Excel path fails. To keep the Excel code in a file of its own, the original KalkulatorModule declaration becomes partial. The menu also needs an entry that calls the new method; I still need to look at how the menu dispatches.

The test should drive the built program as a user would, answering the save dialog with a temporary path. It then opens the result and asserts three things. The sheet names must be exactly Okręgi, Komitety and Wyniki, in that order. The Okręgi and Komitety header texts must match. Every sheet's used range must end at row 1. It should also load that same file straight back and confirm the run reports zero seats in total, which proves the template round-trips through the reader.